The audit call made when an outgoing invoice (Nota de Saida) is closed is bound to the audit DAO's parameter names, which the ongoing data-access rework is changing. The call should keep building against the reworked layer and keep logging the same audit entry, inside the same transaction.

Right now, when the note is closed, rmAuditoriaDAO.InsereRegistroTransacao is called with named arguments: operador_id, data, tabela, operacao, form, id_operacao, empresa_id and transacao. The values are the current user, the server date, the table label, a message built from the note id, number and series, the form name, "0", the company id and tran. Named arguments only compile while the callee keeps exactly those parameter names. The rework of the DAO layer probably renames some of them, so the call needs a look. I am dropping the names and passing the arguments by position in that same order. This is simpler than tracking each rename, and it matches the style of the other call sites I am touching.

The risk moves from names to order. tabela, operacao, form and id_operacao are probably all strings and sit next to each other. If the new signature reorders them, the call would still compile but write a swapped audit row. So I need to check the declared order of InsereRegistroTransacao, including any overloads, before relying on position. tran must still be the last argument, so the audit insert stays inside the transaction that closes the note. A test should close a note and check the stored audit row: the user, the table label, the operation text, the form name, id_operacao "0" and the company. It should also check that the row is rolled back along with the transaction.